The slot's bonus screens (the strawberry round, the wheel, and the pay table pages) show the same artwork whatever game is selected. Each game's skin provides only the slot's own sprites. Per-game art for these screens is needed so that a Halloween or other themed game has its own background, fruit frames, wheel, stop button and table pages, loaded from that game's resource folder.

Today GameConfig takes a GameName, stores it in Name, and builds the slot's per-game sprites, such as Rolls and the SLOT_COUNT * 5 reel sprites. Nothing in it describes the bonus screens. The other scenes therefore have no per-game source for their art. The host scene builder now attaches a MorangoChanger and a RoletaChanger to the bonus objects and gives them a background and a list of item renderers. Those changers need something on the current game's config to read from. I'll add three small nested holders: one for the strawberry screen (background plus spritesheet frames), one for the wheel (background, wheel, stop button), and one for the table pages. I'll expose them as read-only properties, filled in the constructor. Grouping by screen keeps each changer looking at one object instead of a long flat list of sprite fields.

Everything loads under "Games/<name>/", using the subfolders Morango, Roleta and Tabela. I use Resources.Load for single sprites and Resources.LoadAll for sheets. If an asset is missing, the single sprites come back null and the lists come back empty, so the changers should probably tolerate that and keep the default art. The changers and the tabela screen still need to be wired to these properties. A test should switch CurrentGame, open the strawberry and wheel rounds, and check that the renderers carry that game's sprites and that no exception is logged.